The Rolodex agency editor's validation still builds its error list from the USD.Collections library's Tuple type. The Certificate Holder form and the ACORD PDF service code do the same. The project is moving off that library: its namespace is being renamed, and the framework already has a tuple with the same shape. Validation should behave as it does today. Errors are collected for the person, the agency address and the sub-agent address, and the first error decides which tab is shown, which control gets focus and which message appears. The only difference is that the code no longer depends on the old library's Tuple.

ValidateData builds a List of USD.Collections.Tuple<TabPage, Control, string>. It passes that list to ValidatePerson, ValidateAddress and ValidateSAAddress, and each helper appends an entry when its user control's own check fails. The entries are TPAgency with ucPerson, TPAgency with ucAddress, and TPSubAgent with ucAddressSA, each with a fixed message. If the list is empty, ValidateData returns true. Otherwise it takes ErrorList[0] and reads Item1, Item2 and Item3 to pick the tab, the control and the message, then returns false. The only thing tying this form to the custom library is the Tuple type.

The reason for the change lies outside this file. The helper library is being renamed, and the Certificate Holder form's Helpers.Join call now goes through OBTEDEX.Collections. Its Tuple is being dropped in favour of System.Tuple. System.Tuple<T1,T2,T3> has a three-argument constructor and read-only Item1, Item2 and Item3 properties, which matches how this code builds and reads the entries. So swapping the type needs no logic changes here. One alternative would be to point the name at the renamed OBTEDEX.Collections.Tuple, but that keeps a needless dependency. Another would be a small private error class, which is more code than this warrants. I'll use the fully qualified System.Tuple, written the same way the old type was, so the class needs no new using directive. That also avoids any ambiguity if some other namespace in the file's usings still exposes a Tuple.

Edge cases: the error order has to stay person, agency address, sub-agent address, because only the first error is shown and focused. Nothing here depends on Tuple equality or ToString, so the differences between the two types in those areas don't matter. System.Tuple is a reference type like the old one probably was. Code that reads Item1 through Item3 compiles the same either way.

The same replacement has to happen wherever the old Tuple appears. That includes CertificateHolderFE.ValidateControls, which uses a two-item tuple of message and control, and the ACORD PDF generators that build Support2 lists of AcordDocSupport paired with values. Some of those lists are probably passed into GenerateData. Its constructor, and anything else that takes these lists, must be retyped to System.Tuple or the build fails on the mismatched generic types. I still need to search the whole solution for any leftover USD.Collections.Tuple references and for the project reference to the old assembly.

A test should confirm that when ucPerson fails validation, ValidateData returns false and the first error names TPAgency, ucPerson and "You need to setup an employee.". When only ucAddressSA fails, the first error should be TPSubAgent with "Sub Agent Address cannot be empty.". When all three checks pass, ValidateData should return true. For the PDF side, generating a document with supports should still attach only the supports that produced values.